Nothing tests what happens when a player buys a real-money item in the shop. The build can route such an order through several pay methods (CM, 360, VAC and GameView MOL), and none of these paths is exercised. For each method, a real-money order should reach its billing or the server and then end unpaid. Nothing should be granted and no error should be thrown. The waiting popup should close, and the player should still be able to get back to the camp. The camp-entry setup needs to accept build settings so a test can choose the pay method.

The online helper `Online.ToCamp` logs a fresh user in, sets every tutorial flag through game commands, then logs in again and waits for the main state. It takes only a URL and a user, so a test cannot choose which pay method the build uses. I want it to take build settings and pass them on the second `Login`, the one that lands in the camp. The settings then apply to the session the shop test actually uses. Existing callers pass nothing and are unaffected.

The test is one theory over the four `androidPayMethod` values. Each value is paired with the log prefix that shows the order got as far as its billing path. For CM and 360, I subscribe to `GameConnection.orderProductEvent` and `order360ProductEvent` and log "order <method> <ok>", expecting `False`. For VAC and MOL, the expected entries are the `UnicomVACPlugin.purchase` and `MFaceUI.OnOrderDetail` calls. Probably the engine host records those, which still needs a look.

The test opens the shop, waits for the GUI to unfreeze, and buys the first item on the shop tab. It then waits for the reached entry and for the item mall to go idle. `ItemMallManager.IsIdle` may need adding or checking. After that it lets 30 frames run. A fresh GUID user per case keeps the cases independent.

The assertions pin down the outcome. There are no engine exceptions, and the popup text at index 58 is gone. Gold and cash are unchanged, and the main-menu button still leads to `GUIMainStateHandler`. The event handlers are static subscriptions, so they pile up across cases. They only append to the log, but whether `Play.Log` is cleared between cases needs checking.